The auto-AUM utility reports count a request as processed when its processstatus column is not null. A request is really processed when it has a processdate, so the summary's processed counts and the processed/unprocessed detail split can be wrong. Both the daily or monthly summary and the monthly details should treat a request as processed exactly when it carries a processing date, so advisors see accurate figures.

GetIFAAutoUtilitySummary groups autoaumlog by ifaid and flag for the day or month (chosen by ReportType) and uses count(processstatus) for the processed column. GetIFAAutoUtilityDetails splits rows on whether processstatus IS NOT NULL, matched against @type = 1. Both rely on the status column, but processdate is probably the field that actually marks completion, so a row with a status and no date, or a date and no status, is counted wrongly. I switch both queries to processdate. count(processdate) counts non-null dates just as count(processstatus) counted non-null statuses. The detail filter becomes (processdate IS NOT NULL) = (@type = 1), which keeps type 1 as processed and any other type as unprocessed. I leave the period handling, the ANY filter on IFAIDList and the ordering as they are. Other queries or writers that touch processstatus still need a look to see if they should move too.

The existing test AutoUtilityReportsCoverTheDayOrTheMonth inserts a row with processstatus "Done". It has to set processdate to a timestamp instead, otherwise the row would no longer count as processed. With one row carrying a processdate and one without, the test should pin down that the summary shows one processed request out of one for the day and one out of two for the month, and that the details place each row in the right set.